In the Copy Block task editor, when an existing task's Tag2 doesn't match any readable tag in the Prizm tag list, the Tag2 combo box ends up showing whatever tag was selected for Tag A. Users can save a task that silently copies from the wrong register. When no tag matches, Tag2 should fall back to the first entry, independent of the Tag A lookup.

The method finds the combo index for Tag A by scanning _tasksListRegPrizmPLCTaskInfoList and storing the match in iComboBoxTagtIndex. It then reuses that same variable for Tag2, scanning _tasksListRegPrizmTaskInfoList for entries that are eReadWrite or eReadOnly with nonzero _NoOfBytes and whose ID in _tasksListRegPrizmTaskIDList equals TaskManagerTasks[iTaskListIndex].Tag2. Nothing resets the variable in between. If no match is found, Tag2 inherits Tag A's index, which can point at an unrelated tag, or past the end if the PLC list is longer than the Prizm list.

The smallest fix is to set iComboBoxTagtIndex to 0 just before the Tag2 loop and correct the comment to say index 0 is the fallback. A separate variable would be cleaner, but the reset keeps the existing flow and matches how the combo's default is handled. One edge case needs a look: if the Prizm list is empty, index 0 may not exist, so I should check the code that selects Tag2 and guard it if needed. A test should load a task whose Tag2 ID is absent from the Prizm list while Tag A matches a nonzero index, and confirm that Tag2 shows the first entry.